The desktop app can now make character card images with the backend's image model, and one of the things it offers is refining an earlier card image with a short instruction such as "make her smile". This path has no test, so nothing checks how it behaves. I want that covered. Refining should send the earlier image to the backend as the base of a refinement, save the result as a new file in the format the backend returns, and refuse to do anything when no user is signed in. The feature relies on all three.

The test class ShellAndDisplayTests only covers shell and display behaviour so far, and its last test checks a cached progress report. CharacterCardImageGenerationService is new. It offers capture-based generation, file-based generation and RefineAsync, and it takes an access-token provider and an IDesktopCharacterAiClient. There is an internal constructor that accepts an output directory, which lets a test write into a temporary folder and not into local app data. I think the tests assembly can reach internals, but I still need to check that. RefineAsync is the simplest entry point to drive because it never uses the capture service. I can therefore pass null! for CharacterPreviewRenderCaptureService and avoid building a renderer session.

For the AI client I am writing a small fake, CardImageClient. GeneratePromptAsync and PreviewAsync throw NotSupportedException, so any call to them shows up immediately. GenerateCardImageAsync records each request and returns three known bytes as base64 with the MIME type "image/webp". The token provider is a lambda over a local variable, so I can sign the user out partway through the test by setting it to null.

The first assertions cover the successful refine. The returned path ends in ".webp", so the file extension follows the MIME type the backend reports and not the ".png" of the input. The file holds exactly the decoded bytes. Exactly one request went out, its Operation is CharacterCardImageOperations.Refinement, and its BaseImageBase64 is the base64 of the input file's bytes. That matters because generation fills in SourceImageBase64 instead, and mixing the two up would be easy. Writing the base file as two bytes of 9 keeps it clearly different from the response.

The second part pins the signed-out case. With the token set to null, RefineAsync has to throw InvalidOperationException, and the request count has to stay at one. The count check is the important one: it shows the service stops before it calls the backend, not after a request that fails. Putting the results in a temporary directory also means the generated file is cleaned up together with the input. No other files need to change for the test. It only needs the new using directives for the CharacterPreview, CodexAgent and shared Llm namespaces.